The local list in Record.IsCorrelationAssay is named with a typo, "corrleationAssays", which is repeated in every branch of the panel switch and in the final return. It makes the method harder to read and harder to search for, since anyone looking for "correlation" misses it. The method decides whether a record's gene is one of the correlation assays for its panel. The name should be spelled correctly throughout. The method must behave exactly as it does now: the same panels map to the same gene lists, and panels that are not listed still return false.

IsCorrelationAssay starts with an empty list of strings and switches on Panel. Each known panel fills the list with a fixed set of gene names. The first four panels (Cardiometabolic, Inflammation, Neurology, Oncology) use IL6 and CXCL8. Block_1 through Block_4 use LMOD1, SCRIB and IDO1. Reveal, Block_5 through Block_8 and the three _II panels use GBP1 and MAP2K1. The method then returns whether the list contains GeneName.Value. The only fault is the misspelled local variable name, "corrleationAssays". It shows up in the declaration, in every case of the switch and in the return, so one inconsistent spot would break the build.

I'm doing a plain rename to correlationAssays and nothing else. The switch has a lot of duplication, and the comment above the return already refers to CorrelationAssays in a way that suggests a collection elsewhere. That makes it tempting to fold the cases together or pull the lists into shared static arrays. I'm leaving that alone here. A restructure would mix a behaviour-sensitive change into what should be a purely cosmetic one, and a reviewer couldn't easily confirm that every panel still maps to the same genes. The rename keeps the gene lists, the case order and the fall-through behaviour unchanged.

The behaviour to preserve: a panel without a case keeps the empty list and returns false. Contains on GeneName.Value stays case-sensitive, and I'm not changing that. The variable is local, so nothing outside the method refers to it. The compiler will catch any occurrence I miss, because a half-renamed identifier won't resolve. I should grep the project for "corrleation" to catch comments, test names or other identifiers with the same typo.

No new test is strictly required, but a small table-driven test is worth having if none exists. It would cover one gene from each group returning true for its panel, and the same gene returning false under a panel from a different group (for example IL6 under Block_1). It would also check that a panel without a case returns false. That fixes the current mapping in place and makes any later consolidation of the switch safe to verify.